Importing structural elements from selected curves and drawing them back into the document both misbehave. The selection prompt accepts only one curve, so users cannot import several members at once. Nodes built from picked curves keep CAD-unit coordinates instead of model units. Drawing an element moves its own axis curve into CAD space, which corrupts the model for any later use. Block instances placed for members also lose the attributes prepared for them. All of this should be fixed so imports and redraws stay consistent.

In selection mode the code calls getObjects.Get(), which returns a single object, even though the loop after it walks over several selected objects. I want GetMultiple(1, 0) so the user must pick at least one curve and may pick any number. For each element that passes ddd(), end nodes come from curve.PointAtStart and curve.PointAtEnd as they are in the document, with no scaling. In the drawing code the model is converted to CAD with Plugin.mXformToCAD, so these points need the inverse scale: multiplying by Plugin.mScaleFromCAD. A node already in imported.bva.byv still keeps its first position, and the comment should say the points are converted.

When drawing, the code takes element.pwj and calls Transform on it directly; the existing comment even admits pwj is transformed in place. That pushes the element's stored geometry into CAD units, so drawing twice, or exporting afterwards, uses wrong coordinates. Duplicating with DuplicateCurve() before transforming is simpler and clearer than transforming back afterwards, which would leave the curve wrong if anything in between throws. The orientation plane is already a value copy, so it needs no change. Other places that transform axis curves, such as the node-tolerance check elsewhere, probably deserve a look for the same aliasing.

The block-instance path calls AddInstanceObject with only the definition index and transform, so the blockAttributes prepared earlier for the member are never applied; passing them as the third argument fixes that. A test should select several curves with element user text and check every element is imported with nodes scaled from CAD units, check that pwj is unchanged after drawing an element, and check that the placed instance carries the expected attributes.